On a printer that holds no standard media, the media list never shows the user media already registered on it. Copying a medium to such a printer makes it appear as unregistered, even though it is there. The list should show every user medium, whatever its group, so the copied medium reads as registered.

The media-list builders walk the standard media group by group and add the user media whose group matches. After the loop, they only flush the user media of the last group they reached (`user.Group == nowGroup`). On a printer with no standard media, no group is ever reached, so none of its user media are added. The same happens to any user medium whose group matches no standard group. The extra EMX pass then finds the medium, sees no record with its ID, and builds one flagged `IsUnregisteredOnPrinter`. That pass also ignores the error from `GetEmxMechaParam` and uses its `Value` regardless.

I will change the final flush in both builders to add every user medium not already in `result`. This covers the last group and the orphaned groups, without tracking group names. Both EMX passes will skip a failed `GetEmxMechaParam` lookup instead of building a record from it. `DeleteEmxMediaAsync` will also stop ignoring the result of `RemoveEMX`. The test uses a stub config with a second printer that has no media. It copies a standard P75 medium to that printer and asserts that the resulting record is not `IsUnregisteredOnPrinter`.